The helper that splits a float into two 16-bit Modbus registers has a different unclear short name in each A2500 module that uses it: hrv in the feeder setup, hry in the DCM event setup, and hsp in the custom event code. Readers cannot tell from a call site what these do or that they are the same operation. The helper should have one descriptive name everywhere, with the same high-word-first result. Register contents and write behaviour must not change.

In this file, `hrv` takes a float, gets its bytes from `BitConverter.GetBytes`, and returns two ushorts. The first is built from bytes 3 and 2, the second from bytes 1 and 0. That puts the high word first, and the doc comment gives 1.0f becoming { 0x3F80, 0x0000 }. The feeder loop calls it for the three current values (threshold, hysteresis, low limit) and the two leakage values, writing each pair into `_rwCurr` and `_rwLeak` block buffers at offsets of 10 and 8 times `r.Order`. The logic is fine. The problem is only the name, which says nothing. The DCM event setup has the same body under `hry`, and the custom event module under `hsp`.

I'm renaming all three to `Float2Ushort` rather than pulling them into one shared utility. A shared helper would mean deciding where it lives and changing access across namespaces. Renaming in place keeps each `internal static` method where it is and makes the change purely cosmetic. Merging them can come later. The method body stays exactly as it is. The DCM doc comment points readers to `hrv` in the CM merged event setup, so it has to say `Float2Ushort` too. The comment above the feeder loop that names `hrv` also needs updating.

Every call site has to move in the same change, or the build breaks. Any other caller of these methods, such as tests reaching them through `internal`, probably needs a search. A test should fix the output for known values: 1.0f gives { 0x3F80, 0x0000 } and 2.0f gives { 0x4000, 0x0000 }. It should also check one value with a non-zero low word, so the word order is pinned.